The parameter report screens for the MasterTemp Full monitors build their rows from radio buttons and check boxes, and every one of those reads wraps a plain boolean in an extra conversion before comparing it. The report itself is correct, but the code is noisy and hard to scan across the many rows. The conversions should go, and the report should stay exactly as it is: the same rows, values, translated texts and order. This should apply to this report and to the sibling LCD, LCD ET and OLED report forms, so that they stay consistent.

Today the report method fills a DataTable with one row per parameter. Many of the values come from control state: the PT100 reading mode (rdbLeitura2PontosMedia, rdbLeitura2PontosIndependente), the sensor and winding inputs (rdbOn_Sensor1/2, rdbOn_Enrolamento1..3), the RS485 protocol (rdbProtocoloDNP), the cooling exercise (rdbOn_Exercicios), the auxiliary relay delays (ckbTempoRetardoOnReleAux1/2) and the return modes of relays 3 through 11 (rdbOn_Rele3..rdbOn_Rele11). Each of these reads is written as System.Convert.ToBoolean(control.Checked) == true, and the result feeds a ternary or an if that picks a string.

The Checked property is already a bool. Passing it through Convert.ToBoolean does nothing and resolves to the bool overload, so there is no behavioural reason for it. Its only effect is to lengthen long lines and make a reader wonder whether Checked is some other type. Because the pattern repeats across dozens of rows, it hides what each row actually differs by, which is the control name and the two strings.

I will drop the Convert.ToBoolean wrapper and read .Checked directly. In this file I am keeping the existing "== true" comparisons. I could strip those too and write bare conditions, as the sibling OLED form and the other LCD report already do. I'm leaving them here to keep the edit narrowly mechanical and the lines easy to compare, and the LCD ET form takes the same approach. The semantics are identical either way. I am deliberately not touching anything else. That includes row numbers, the mixed "Habilitada"/"Desabilitado" keys on the TRD rows, the fixed "DNP3 Nível 2"/"MODBUS" literals, the combo-box-driven rows and the iFuncoesEspeciais branch. This is a cleanup only.

On edge cases: if neither reading-mode radio is checked, cTipoLeituraPT100 stays empty, as before. If both were somehow true, the independent test still runs second and wins. The ternaries keep the same true/false branches, so a checked rdbOn_ReleN still reports "Manual" and an unchecked one "Automatico". A checked rdbOn_SensorN still reports "Ligado". No null can arise, because bool is a value type.

The same pattern exists in the other monitor report forms (MonitorMasterTempFullLCDET, the other MonitorMasterTempFullLCD report, MonitorMasterTempFullOLED), and I am changing those in the same pass so the codebase doesn't end up half-cleaned. The LCD ET form also carries "== true" comparisons. The other LCD report and the OLED form use bare conditions. I should probably also search the rest of the project for Convert.ToBoolean applied to Checked, and handle any further report or save routines the same way. I won't assume where they are.

For testing, the useful check is a snapshot of the generated table. Set a known combination of radios and check boxes, produce the report before and after, and assert the rows are identical in content and order. In particular, cover rows 1–7, 58, 65, 69 and 71–79 under both checked and unchecked states, including the case where neither reading-mode radio is selected and CSPT is empty. It also helps to run the comparison under a second language, to confirm the RetornaMensagem-backed texts are unchanged.